In the headless host, path searches started on pool threads during one frame can still be running when the next frame begins. After a scene reload, the reloading flag also stays set. Frames should behave as in the engine, and the reload state should clear once the new scene is loaded, so runs are deterministic.

Right now the host's frame loops (the fixed-count loop and the one that waits for a condition up to MaxWaitFrames) call PlayerLoopRunner.RunFrame(FrameTime) directly. PCAStar searches started on pool threads in one frame can overlap the next frame. In the engine a frame lasts long enough for those searches to finish, so the host diverges and tests can go flaky. I'll send both loops through one private RunFrame. It runs the player loop and then calls PC.TerrainGrid.PCAStar.WaitForRunningSearches(), so every frame ends with no searches in flight. One helper keeps the two loops from drifting apart later.

The reload path sets SetGameReloading(true) before LoadScene() so the old scene's teardown sees it. Nothing clears it afterward, so I'll reset it to false right after LoadScene returns. I still need to check whether anything in the new scene's startup reads that flag. Tests should cover two things: a frame returns only after the searches it started have completed, and the flag is false after a reload.